The round tests each repeat the same steps to solve the puzzle: click Solve, then click each letter of the phrase in lowercase. This duplication makes the tests noisier and means any change to how solving is driven has to be edited in several places. Solving by typing should be one shared step that the tests use.

Right now NextQuestionGivesAFreshBoardAfterAnAd and SharingPostsTheEditedWinTextBehindAPopUp both run "click Solve" and then loop over CreateTiles.word_to_solve, running "click" plus the lowercased character for each one. The sequence is identical in both places, and other tests may copy it later. The Game helper already owns the Run plumbing and the other shared helpers, such as Consonant, so I'm putting a SolveByTyping method there. It does the Solve click and then types the letters in order.

I'm deliberately leaving "click Enter" out of the helper. Each test sends Enter in the same Run call as the next action ("press Back NextQuestion" or "press ShareCopyButton copyText"). Keeping Enter with the test also leaves room for a test that wants to stop before submitting. The behaviour shouldn't change, because the helper sends the same commands in the same order. The existing assertions on the Scene, the Log and the ShareInput text should still pass without any edits. I should check for other copies of this loop worth switching over.